After deleting a profile that sits above the active one in the profile list, cancelling out of the profile menu shows the wrong player in the welcome text. The active player should stay the same, since deleting someone else's profile must not switch players.

When a profile is deleted, GameManager shifts every later entry of m_PlayerProfiles up one slot, resets slot 4 to a fresh PlayerProfile and decrements m_PlayerProfileCount. It never touches m_PlayerProfileActiveIdx. If the active profile came after m_ProfileChosen, that index now points one slot too far: at the profile that used to follow it, or, when the active one was last, at the blank profile in slot 4. The fix is to decrement m_PlayerProfileActiveIdx whenever it is strictly greater than m_ProfileChosen. A lower active index is unaffected by the shift. Deleting the active profile itself (equal indices) is a separate case, and I still need to look at how it is handled. I could track the active profile by reference instead, but the rest of the code works with the index, so adjusting it where the shift happens is the smallest change.

The menu test already ends with five profiles and P5 active, which is the worst case because P5 sits in the last slot. I'll extend it. It highlights the first profile, deletes it and confirms, then probably cancels out of the menu. After a short wait, the screen should still read "Welcome, P5".